The sta_net_DMModel code refers to generalized-cluster enum names (analysis types such as gDoKClusterAnalysis, distance measures such as gcEuclid, and gAll) that the STAGCluster wrappers do not define, so it cannot build. Those names need to exist so it compiles.

Right now the STAGCluster enums only carry the sc-prefixed members: the analysis-type enum ends at scGCluTreeClustering, the distance enum ends at scGCluChebychev, and the cluster-selection enum has scAllClusters. The DMModel code uses a different naming scheme, so its references don't resolve. I'm adding the missing names in the same way across the other wrappers (Factor, Canonical, SANN, Nonparametrics and the rest).

I could alias the new names to existing members, the way imDelimited = siFree does. But I can't confirm from the type library which sc member each name corresponds to. A wrong alias would pass silently, so I'd rather not guess the meaning. Instead I give each name its own explicit value after the existing members, with a comment saying the values aren't confirmed. The existing members keep implicit numbering, so I still need to count them and make sure 3–5, 4–7 and 1 don't collide with an implicit value. A test should build the DMModel code and check that each enum's values stay distinct.